The hospital stroke measure relies on the shared general-purpose temporal helpers for two checks that only hospital measures use: the inpatient length-of-stay limit and the "starts concurrent with end of" comparison against an encounter's discharge. These helpers should live with the other hospital-measure stay and timing logic rather than in the general temporal operations. "Starts concurrent with end of" should be exact: the event starts at the very instant the encounter ends, and is never true for an encounter that has no end. The measure's results must otherwise stay the same.

In PatientPopulation this measure takes the performed encounters that are in the non-elective inpatient value set, pass a length-of-stay check of 120 with TemporalBound.Low and a true flag, and end during the period. It then keeps those where the patient was at least 18 at the start and the principal diagnosis is ischemic or hemorrhagic stroke. The exclusion logic later on uses TemporalOps.ConcurrentWithEnd twice. The first use checks a patient-level atrial fibrillation/flutter diagnosis that starts before or at the encounter's end. The second checks a history-of-ablation assessment that does the same. Both calls sit next to TemporalOps.StartsBeforeEnd, so together they mean "on or before the end".

The problem is where the logic lives. Length of stay and "starts concurrent with end of" are hospital-stay ideas, yet they are called through the general TemporalOps class. The hospital measures are getting their own home for stay and timing helpers, a static class in Cqm.Measures.Utils. That class defines ConcurrentWithEnd as an extension on EventRef. It returns true only when the second event has a High value and the first event's Low equals it exactly. I'll point both ConcurrentWithEnd calls in this file at that helper. I'll point the length-of-stay filter at LengthOfStayExtensions.LengthOfStay, keeping the same arguments of 120, TemporalBound.Low and true.

I keep the static-call form here rather than switching to extension-method syntax. The surrounding code calls everything as TemporalOps.X(a, b), so changing only the class name keeps these long lambdas easy to compare. Changing the call style is a separate clean-up. The other evaluators are written in extension form and move to the renamed parameter there. In this file the stay-length flag is passed by position, so renaming it from compare to inclusive does not affect this call. Only callers that name the argument need editing.

The main edge case is an encounter with no discharge time. The new ConcurrentWithEnd returns false when b.EffectiveTime.High has no value, so nothing counts as starting at an open end. Before I count this as no change in behaviour, I still need to check how the old TemporalOps.ConcurrentWithEnd handled a missing High. The other edge case is exact equality. A diagnosis or assessment that starts one minute after discharge must not match. One that starts at the discharge instant must match, because StartsBeforeEnd is called with a strict (false) flag and leaves that instant to this helper. I also have to confirm that LengthOfStayExtensions.LengthOfStay reads the 120 limit and the true flag the same way the TemporalOps version did.

Other hospital measures that call these helpers need the same redirection. The files that pass the flag by name need it renamed to inclusive. If the helpers are removed from TemporalOps, the build will show any caller I missed. The stored-population comments and the Where chains here stay as they are.

Tests should pin down the boundaries. First, an adult stroke inpatient stay with an atrial fibrillation diagnosis starting exactly at discharge should be excluded through the concurrent path. Second, the same diagnosis starting one minute after discharge should not exclude the stay. Third, a history-of-ablation assessment starting exactly at discharge should make the inner return true. Fourth, an encounter with no end should never match the concurrent check. Finally, the length-of-stay cases should give the same population before and after the move.